In a stage the ship does not react to the keyboard. Pressing the arrow keys does nothing, whatever control scheme is chosen.

Picking up a laser bonus adds no charge. An energy shield bonus that comes in through the general pickup path is ignored.

When the ship is destroyed, the wreck keeps sliding toward its last move target instead of staying where it went down.

Fire-rate upgrades the player already collected are not restored when the ship is set up.

All of this should work, so that a stage can be flown and played through from the keyboard and behaves the way the HUD and saved progress say it should.

Several Player methods are empty today: UpdateDestroyed, EvCollectedBonus and LoadCollectedUpgrades. The input registration wires up touch and EasyJoystick depending on the control type. Nothing listens for keyboard axes. GameInput is gaining code that fires its existing EventAxisUpdated event with the vertical and horizontal axis values whenever either is non-zero. Player needs to subscribe to it alongside the other handlers, using the EvAxisUpdated handler I take to already exist here. It also has to unsubscribe in the matching teardown so a reloaded stage doesn't stack handlers. I register it outside the control-type switch, because keys should steer in every scheme.

For the wreck, I zero current_velocity and set m_vMoveTarget to the current local position minus m_vMoveTargetOffset. That makes the target coincide with where the ship already is. Just clearing the velocity would not be enough, since the move logic would still pull toward the old target.

For pickups, EvCollectedBonus branches on the bonus type. WeaponLaser and WeaponLaserForced both add one to SaveGame.CollectedNumLaser, clamped with Mathf.Min to GlobalGameData's _MaxNumCollectedLaser so repeated pickups can't overflow the cap. EnergyShield forwards to the existing EvCollectedEnergyShield rather than duplicating its logic. That handler should be where the "only when the ship has no shield yet" rule lives, but I still need to confirm it checks that. The cast uses as BonusEnergyShield, so a mismatched object would arrive as null, which is worth a look.

LoadCollectedUpgrades reads the secure prefs "CollectedSSF" and "CollectedMSF", defaulting to -1. The SSF value goes to both SingleShot and DoubleShot, because UpgradeWeaponPrimary raises both together. MSF goes to Missile. A test should start stage 1 with the intro marked played. It should check that a RightArrow press moves the ship right and a left touch moves it left. It should also check that the stage reaches "completed" with points above 5000 and at least one star.